The inventory view misbehaves in several places. Clicking a column header to sort reloads the grid against the wrong data source rather than the branch the user is looking at. Paging through results of a category search or a group 1–5 search changes the page number, but the grid does not show that page's rows. Recording wastage with a fractional quantity fails or loses the fraction. In one flagged case, saving an adjustment writes a duplicate record. Sorting and paging should respect the current branch and filters, and wastage should keep decimal quantities.

The sort handler, OnSorting, calls LoadInventoryview with e.SortExpression. From how the rest of the page uses LoadInventoryview, its argument is the branch alias that gets formatted into the schema-qualified queries. Passing a column name instead is probably why sorting either errors or loads nonsense. The page already has a pattern for working out the branch. If cmbBranches is hidden, use Session["Branch_HQ"]. If it shows "HQ", use the same value. Otherwise, resolve the selected text through ObjUserBL.GetBranchRealValue with the HQ session value and Session["UserId"]. I'll repeat that here and pass the resolved BranchAlias. I'm not adding real column sorting. The immediate need is for the reload to hit the right branch. Wiring SortExpression through would need changes to LoadInventoryview's signature that I'd rather not make now.

In the paging handler, the category search path sets the page index but never re-queries or rebinds, so the grid stays on stale data. I'll build the category query there. It is the same shape as the other inventory queries: join inventory, inventorycategories and inventorycostaverage, use the CONCAT-wrapped @SearchVal match, append sActive, and group by inventoryid. Then I format it with BranchAlias, fetch via ObjMain.NewGetData_DT, set PageIndex and bind. The branch where cmbBranches is hidden only sets sActive and leaves BranchAlias unassigned, so it could carry over a stale or empty value. I'll set it to Session["Branch_HQ"] there so the formatted query always has a schema.

Group searches 6 through 10 each set lcmd to the group name and set PageIndex, then do nothing else. I'll call LoadGroupDetail with that group name and the trimmed search text in each branch, so the new page is actually loaded. I still need to check that LoadGroupDetail binds grdInventoryView itself and doesn't reset PageIndex. If it resets it, the page change would be lost.

In the adjustment save, the query that takes @DateAdjusted and @EmployeeID always runs. When lblFlag.Text is "1", this produces a duplicate record. What that flag means elsewhere still needs a look, but probably it marks that this record was already written by an earlier step. I'll guard the ExecuteQuery call so it runs only when the flag isn't "1". K then keeps whatever value it had before. I should check that the later logic, which looks up invadjID in invadjDetail, doesn't depend on K being set by this call.

In Wastage, NAdjqty is computed by Convert.ToInt32 on JQty before converting to decimal. A fractional quantity such as 1.5 is either rounded or throws on parse, depending on JQty's type. Converting JQty directly to decimal and negating keeps the fraction. Any downstream column that stores adjqty has to accept decimals; that needs confirming in the schema.

For testing, I want to pin down several things. Sorting with the branch combo hidden, set to HQ, and set to another branch should load that branch's rows. Paging a category search should show page two's rows, with the active filter still applied. Paging each group search should also change the visible rows. Saving with lblFlag set to "1" should not produce the duplicate record, while other values still write it. Wastage with a quantity like 2.5 should record -2.5.